When a game's sound effects are loaded or unloaded, the key for each clip is built twice with the same concatenation: once for the sfx list and once for the timePlaying dictionary. Build the key once and reuse it, so the two collections cannot drift apart if the key format changes.

In the loading loop over Resources.LoadAll("Sounds/SFX/" + gameID), each clip's key is concatenated inline for sfx.Add. It is then concatenated again into the local d, which feeds timePlaying.Add. The unloading loop over the children of the gameID transform does the same thing, with sfx.Remove and then timePlaying.Remove. The keys match today only because the two expressions happen to be written identically. If someone edits one of them, say to change the prefix or separator, sfx and timePlaying would hold different keys for the same clip. A later lookup or removal would then quietly miss.

The smallest fix is to compute d first in each loop and pass it to both the list call and the dictionary call. Behaviour doesn't change, since the strings are equal. A full helper function for building keys seems unnecessary for two call sites. The string e for the resource path is a separate value and stays as it is. A test should load and then unload a gameID and check that both sfx and timePlaying end up empty for that game's keys.